The tests for a tie of equal totals, the final built from it and the final's presentation run on a hand-assembled contest: the result panel and final panel are driven in isolation, with the panel's private contest injected from outside. They do not show that a championship made from the shipped template, in the running ChampionShot, ranks equal totals by the shooters' age from their stored birth dates, builds the final and opens its presentation on the chosen screen. These checks should move to a whole-program test built from the template. The unit-level copies should go.

Two tests in this Configurator test class cover the tie and the final. ResultInput_EqualTotals_SavesRanksByAgeAndMakesFinal enters 95/96/97/98 for SID 101 and 98/97/96/95 for SID 102. It checks that 386 is stored for 102 and that DB_Starter.GetStartsOrderedByResult puts 101 before 102, because, as its comment says, Schütze1 is a day older. It then creates a FinalPanel, calls DB_Final.SetFinal and sets the non-public CurrentContest property by reflection. It sets udtbFinalStarter to 2, invokes AcceptPreferences_Click and expects finalists 101, 102. Final_StartsItsPresentationOnTheChosenScreen writes results of 360 and 361 directly, builds the same final and starts a WinForms timer. The timer clicks "firstButton" in whatever ScreenChooser is open while btStartPres is pressed. The test then asserts that a FinalFrame is visible with two entries in lFinalists.

Both tests prove behaviour only for the fixture's contest and persons, and only through private seams. Putting the contest into the panel by reflection skips the path a user takes to reach the final step. The age that breaks the tie comes from whatever the fixture seeded, so the tests never show that it is read from CS_PERSONS.birth in a template-made championship. I want the same claims made end to end, in the running program, on a championship created from the shipped template. That test belongs in a programs-level collection that starts the Mainframe, opens the championship from the start screen and clicks through the configurator steps. The new test class in the programs namespace does this for the tie, the final and the presentation.

Keeping both copies is tempting but wrong. The unit versions would still need the reflection on CurrentContest and the timer hack around the modal ScreenChooser. Those are the fragile parts, and the whole-program test now covers the same assertions. I am deleting these two tests here rather than trying to rework them to use the template. This class is built around its own fixture contest, and reworking them would blur it.

Once they are gone, the usings for the s_8_ResultInput and view.presentation namespaces are probably no longer needed here. I think FinalPanel and FinalFrame were what brought them in. The ElectronicResultImport and InputPanel namespaces stay, and so do the Entryfees, Control and Forward ones. Helpers such as Field, Call, Show, NewResultInput and EnterResult stay, and I need to check that nothing else relied on them in a way that changes. The test just before these, which ranks 102 ahead of 101 on unequal series, remains as it is. The same move applies in the project-manager test class. Its check that step "Allgemein" shows the typed title in tbTitle and keeps it after moving to DISCIPLINES_CONFIG goes to the template test. The test's name then drops "WithItsTitle", and it keeps only the checks on ProjectInfo.Title and the project list.

There are edge cases the new test must still respect. The tie has to be a true tie of equal totals with the shooters' birth dates one apart, so that age is the only thing deciding it. The presentation step still opens a modal screen chooser that something has to answer. The FinalFrame has to be disposed afterwards so later tests in the collection don't find a stray open form.

The programs-level test should pin down the same facts as before. It should check that the equal totals are saved, and that the older shooter ranks first. Both tied shooters should become finalists in that order when two final starters are accepted. Starting the presentation on the first screen should show a visible final frame listing two finalists. Separately, the title typed in the Meisterschaftsassistent should appear on step "Allgemein" and survive leaving it.